The game-instance type is reached through a doubled name, GameInstance.GameInstance, and the game mode enum is hard to refer to cleanly. It should be the class Cricket.Main.GameInstance with GameMode nested inside it, so game objects can name both simply. Weather generation must keep working exactly as before.

GenerateWeather currently takes a GameMode and a GameInstance.GameInstance. Once the instance type becomes a class directly under Cricket.Main, with GameMode nested in it, that signature no longer compiles. The qualified name stops resolving, and a bare GameMode no longer names the enum. Since this file sits in Cricket.Main.GameObject, a plain GameInstance resolves to the class by the enclosing namespace. For the enum I could write GameInstance.GameMode at each use, as the new Domestic class does. A using alias for GameMode is simpler here: it keeps the existing signature and any other bare GameMode uses in this file as they are.

Any leftover using of the old namespace at the top of the file probably needs checking too. Callers of GenerateWeather elsewhere also need a look, so that they pass the class. The method body should stay untouched, so temperature still leans toward maxTemp through the 0.25 power. A test should pin down that the project builds and that generated temperatures stay between minTemp and maxTemp.